Several enum members used by the shared UI code have been renamed elsewhere in the project, for example the slider type for stamp count. The UI code still uses the old names, so it no longer builds. It should compile against the renamed members and keep the same slider behaviour.

GetValueForParameterSlider switches on BrushControlSliderType. It rounds the raw bridge response for Count and Smoothing, and for JitterDistance it asks the bridge for the jitter distance of the selected tool. Every other slider type gets its response scaled by 100 and then rounded. The slider enum member has been renamed from Count to StampCount, so the Count arm no longer resolves. The fix is a straight rename in that arm. StampCount must keep sharing the unscaled rounding path with Smoothing. If it fell through to the default arm, stamp counts would show a hundred times too large.

Other files need the same kind of update. SizeJitter, AngleJitter and CountJitter become Size, Angle and StampCount on BrushControlParameterName. TouchModifierStateType.NoSelection becomes NoneActive. AnalyticsNestedSubcategoryType.NestedSubcategoryTypeNotApplicable becomes None. Leftover references to old names probably remain in files I haven't checked yet, so a full build is the real check. A test should confirm that a StampCount slider returns the rounded raw value and not one multiplied by 100.